The online player controller misbehaves in several ways. Every player, remote ones included, spawns its own following camera. Reaching a checkpoint flag sends the flag object itself over the network. Walking speed depends on frame rate, and Shift does nothing when moving right. The sprite's facing and gravity flip overwrite the scale that cancels a moving floor's scale, and riding a floor resets facing. Leaving a floor does not detach the player from the moving floor. Hit cooldown only works once. Online play should behave consistently for each client, and the offline controllers should match.

In its start-up code, PlayerControllerOnline instantiates cameraPrefab and points it at its own GameObject on every client, for every instance. With two players in a room, each client gets two following cameras. It should do this only when photonView.IsMine is true. Turning off the scene camera's AudioListener can stay unconditional, since that only touches the local scene. The flag trigger calls the CheckPoint RPC with col.gameObject as its argument. Photon probably cannot serialize a GameObject, so I send the flag's transform.position as a Vector3 instead. CheckPoint then takes a Vector3 and assigns it to CheckPos directly. A position is all a checkpoint needs, and every client has the same value.

Movement calls transform.Translate with WalkSpeed = 0.13 each frame, so speed scales with frame rate. Both right-hand branches use 1.5f * WalkSpeed, so Shift changes nothing to the right, and walking right without Shift is faster than walking left. I want units per second multiplied by Time.deltaTime. 0.13 a frame at 50 frames a second is 6.5, which keeps the intended feel at the rate the FPS setting asks for. The non-Shift right branch drops to 1x so it matches the left. I could move this to FixedUpdate or drive the rigidbody's velocity instead. But the code already translates in Update, and deltaTime is the smallest change that removes the frame-rate dependence.

Scale is the deeper problem. Riding a MoveFloor parents the player and sets localScale to the inverse of the floor's lossyScale so world size stays put. Then the facing code sets x to ±1, and the gravity code sets y to ±1 every frame, which wipes that inverse out. The parenting step itself also writes positive values, so the player loses its facing and its upside-down flip when it lands. I keep magnitudes and set only signs: Mathf.Abs for the facing and gravity writes, and Mathf.Sign of the current localScale for the x and y inverse when parenting. z stays a plain inverse since nothing flips it. Mathf.Sign returns 1 for zero, which is harmless here because scale should never be zero.

OnTriggerExit2D on a Floor only clears onGround, so the player stays a child of the moving floor after jumping or walking off. It keeps being carried around. Setting transform.parent = null there ends the ride.

The hit cooldown adds to delta but never resets it. After the first expiry delta stays above span, and each later cooldown ends after one frame. Resetting delta to 0 when Hitted goes false gives every hit the full span.

PlayerController and player_minigame share these patterns: the scale writes, missing unparenting and delta reset, and in PlayerController the per-frame WalkSpeed and Shift bug. They need the same fixes so offline and online play agree. Tests should set Application.targetFrameRate to 50 and check that ten frames of D move the player 1.3 units. They should tag the camera prefab and assert that a single PlayerCamera exists once a remote player is present. They should also confirm that touching a flag and pressing R returns the player to the flag's position through the Vector3 RPC.